When several documents are checked out from the multiple check-out dialog, the whole operation fails if the diagnostic log file next to the application cannot be written. This can happen because the folder is read-only or the file is locked. The dialog then stays open and nothing is checked out. Logging is only a diagnostic aid, so a logging failure should never stop a user's check-out.

CheckOut in frmMultipleCheckOut appends a start-time entry to DocumentWorkspaceCheckOut.txt under Application.StartupPath before it does any work. The call sits outside any try. According to the existing comment, an exception there leaves CheckOut and lands in btnOK_Click's catch, and the dialog stays open. That means an unwritable log blocks every check-out. The end-time append at the bottom has the same exposure. If it throws, the check-out has already happened, but the exception still propagates and the caller probably treats that as a failure.

I'll wrap each AppendAllText call in its own try with an empty catch, so a write failure is swallowed and the method carries on. I'm not putting the whole method body in one try, because real check-out errors should still reach btnOK_Click as they do now. Swallowing every exception type is fine here, since the only work inside each try is the log write. One consequence is that the log can end up holding a start line with no end line, or an end line with no start line. I'll drop the old comment that promised the two would pair up. A test should make the log path unwritable, for example by locking the file, and check that documents are still checked out and the dialog completes normally. It should also check that when the file is writable, both lines still appear.